When someone types a wrong password in the change-user dialog, the current user is signed out. Afterwards the menus act as if nobody is logged in. A failed attempt should keep the existing user signed in with their rights. Only a correct password should switch users.

In CmdChangeUser_Click the first thing the handler does is set gUser to an empty string, before it checks the typed password. On success it sets the new user and disposes the form. On the "Invalid Password" branch it only shows the message box and closes db and dbMaster, so gUser stays empty. That is why a typo leaves the application with no one signed in. Later menu actions that depend on gUser then probably refuse to open screens.

I could move the clearing of gUser into the success path. But the lookup code between the two points may depend on gUser being blank, and I'd rather not reorder it. So I save gUser in a local at the start and put it back in the else branch before the message box. The test should sign in as MASTER, try a wrong password, and check that only "Invalid Password" is reported. It should also check that a menu item such as VehicleType still opens its form as an MDI child. Then a correct password should still switch to CLERK with the right rights.